The shared EventCodes fields have misleading names. CurrentKey actually holds the loaded project file path. IsBusy actually means the HMI has reached the PLC engine. Readers misread the write, read and timer guards because of this. The fields should be named for what they mean, and the runtime tests should be updated to match.

Today HMI_Container_Test stores the project path in EventCodes.CurrentKey. ConnectToPlc sets IsBusy to false, then sets it to true only after commUtils.ReadWorkMode succeeds. GetVariable, the WriteVariablewithHMI overloads and timer1_Tick all gate on IsBusy. The doc comment even says "Error" comes back when the controller is "not busy", which is the opposite of what a reader would expect. A rename to ProjectFile and IsConnected fixes this with no change in behaviour. I prefer it to only adding comments, because the names appear at every guard. Any other readers of these statics probably need a look too.

Every use has to move together: the EventCodes declarations, the container, both classes that call LoadProgramData(CurrentKey), the doc comments, and this test file. In the tests, the setup helper should assert IsConnected after showing the container. Teardown should reset ProjectFile to null and IsConnected to false, so the static state doesn't leak between tests.